In the align commands (left, bottom and the others), any selection that is not shapes is treated as a slide selection. If the user has selected text inside a shape, or has nothing selected, running an align command still goes through the slide branch and moves shapes on the slide. That is surprising and can wreck a layout. Only a real slide selection should align the shapes on those slides. When text or nothing is selected, the shapes should stay where they are.

Each align handler in this file has the same form. If the selection holds shapes, it aligns them. A bare else treats everything else as a slide selection and walks oSelection.SlideRange, moving every shape to the slide edge or centre. The comment there says so: "Any selection that is not shapes is handled as a slide selection." But the selection can also be text, which happens when the cursor is in a text frame, or none. In those cases SlideRange probably still resolves to the current slide, so the whole slide's shapes get moved even though the user never selected the slide. That is the bug.

The narrowest fix is to make each else explicit: else if oSelection.Type == ppSelectionSlides. I do this in every handler that shares the pattern, and I update the comment in the first one to say that text or no selection leaves the shapes alone. I could add an else that shows a message, but for align a silent no-op fits better than a prompt. The distribute commands in another file do show the "请至少选择三个形状" message when the selection is anything other than shapes. That includes a slide selection, not just ppSelectionNone, and it is adjusted alongside this change.

A test should select the text range of one shape and run left align, then clear the selection and run bottom align. It should then check that every shape's Left and Top are unchanged. A slide selection should still align the shapes, and the existing tests probably cover that already.